Once a sound has been played with looping enabled, playing it again with looping disabled does not stop the loop. That AudioSource keeps repeating for the rest of the session. A non-looping request should always play the sound once, whatever earlier calls asked for.

The Play overloads that take a SoundName and an isLoop flag look up the AudioSource in Sounds by matching the SoundClass name, then call Play on it, with or without delayTime. They only ever set loop to true, and only when isLoop is set. The loop property lives on the shared AudioSource, so once one caller turns it on, nothing in these methods turns it off. Any later call that passes false still inherits the loop.

The fix is to assign isLoop straight to sound.loop in both overloads rather than keep a one-sided if. Adding an else branch would have the same effect but is wordier. The array overload that takes SoundName[] probably needs the same check. A test should play a sound with isLoop true, then with isLoop false, and assert that loop ends up false.